The selection-tracking field in this button-group control is named `_seletBtn`, a misspelling of "selected button". It appears in the constructor, the SelectColor and NormalColor setters, the InputMode setter and the click handler. The typo makes the code harder to read and to search for. The field should be renamed to a correctly spelled name across the control. Behaviour must not change: colouring, default selection and click handling all stay as they are.

The control keeps a private MyBaseButton field, `_seletBtn`, for the currently selected button. The constructor points it at btn_Analog so that SelectColor and NormalColor have a button to colour before InputMode is ever set. The SelectColor setter paints it with the select colour. The NormalColor setter skips whichever button matches it by Name. The InputMode setter reassigns it to the button whose Tag parses to the mode. btn_Click sets it to the sender before assigning InputMode. Nothing is broken at runtime. The name is simply misspelled, so anyone grepping for "selected" misses it, and the mistake tends to get copied.

I'm renaming it to `_selectedBtn`. I considered turning it into a property or dropping it in favour of deriving the selection from InputMode and the button Tags. Both would change behaviour. NormalColor compares by Name, and the constructor default matters before any mode is set, so I'm keeping this a pure rename. The field is private and this is the only file changing, so there are no outside references to update. I still need to catch every use: the declaration in the OnEvent region, the constructor, both colour setters, the InputMode loop and btn_Click. A compile will confirm nothing was missed. Existing behaviour should hold. Setting SelectColor before any click recolours btn_Analog, and clicking a button leaves it in the select colour while the others take the normal colour.